In the image form, the "Supervision" check button lives in a field with the generic name `checkBox`, which says nothing about its role. The field that decides whether progress messages show in the label is hard to find when reading the code. The name should say what the box controls, with no change in behaviour. While there, drop the needless string cast in the main-folder warning.

The form keeps a `CheckButton` field named `checkBox`. `Add(string)` checks it to decide whether to put each message into `superviseAction` and call `ShowAll()`. The setup code makes it active by default, gives it the label "Supervision", and packs it next to the Cancel button. The name is the only thing wrong here. Among the other fields (`superviseAction`, `check`, `bCanceled`) a bare `checkBox` doesn't say what it gates. I'll rename it to `checkBoxSupervision` so it matches its label and reads naturally beside `superviseAction`. A comment would also explain it, but only where the field is declared; the new name carries the meaning into `Add` and the setup code. The field is private, so this file covers every use: the declaration, the `Active` test in `Add`, and the three setup lines.

Separately, the loop over `arrayListCopyMainFolder` casts each item with `(string)o` before concatenating it. String concatenation already calls `ToString()` on an object, so the cast does nothing for entries that are strings. The only difference would come with a non-string entry, which would no longer throw and would print its `ToString()` text instead; the list is probably only filled with path strings, which I should confirm. No test is needed beyond checking that the form still builds, the box still starts ticked, and messages still show only while it is ticked.